Clicking Setup launches IntelliConsole with the employee number and password joined into a single command-line argument. The password should no longer appear on the console's command line, but the console must still sign the same user in automatically.

Today btnSetup_Click builds the path by appending "\\IntelliConsole.exe" to Application.StartupPath, shows "IntelliConsole not found." if the file is missing, and otherwise calls Process.Start with "employeeNumber,password". The console takes a single argument and splits it on ',' or '&' into two fields. So the password travels in the argument string, and command lines can be read in process listings. I plan to pass only the employee number as the argument and put the password in an IntelliConsolePassword environment variable on a ProcessStartInfo. That needs UseShellExecute = false, or Process.Start throws when EnvironmentVariables has been set. I'll also switch to Path.Combine while I'm here.

This keeps the console's single-argument path. When the split gives one field and the variable is set, the console pairs them. If the variable is missing, one field still ends the process silently, so the POS must always set it. The other launch site, which stops the timers before starting the console, needs the same treatment. A test should check that the child's command line holds only the employee number, that the variable carries the password, and that auto-login still works.